The ribbon gallery API uses names that do not say what members do: a gallery's inner control is simply "Gallery", and the item flag set on function-gallery items is called "IsFunction", which misleads. Some members even have opaque names like p_a. Rename them descriptively everywhere, without changing behaviour.

The insert-function gallery reaches its inner control through gallery.Gallery to turn on OwnerDraw and attach DrawGalleryItem3. It also sets item.IsFunction = false on every item. That reads as "this item is not a function", yet every item here is a built-in function, so the name is wrong. The same item flag appears elsewhere as p_a, which is worse. I am giving these members names that match their real meaning, InComponentTab for the flag and NativeGallery for the inner control, instead of adding aliases next to the old names. Aliases would keep two spellings alive across the builders.

The gallery types' own definitions change too. So does every caller: the sparkline, slicer, picture-corrections, dash and arrow galleries, where Tag, Owner and ServiceName also get clearer names. The handler names and command names do not change. A test should check that owner drawing still fires for this gallery and that its items still have the flag off.